In the mail list, a recycled scroll row keeps the click handlers from every earlier binding, so one tap can fire several stale handlers at once. Claiming a mail whose row has scrolled away also throws an error. Each row should respond only to its current mail, and claiming should succeed wherever the list is scrolled.

When a row is bound, the code adds an onClick listener to its EXUI component and never removes one. The existing comment says this outright. The scroll content reuses rows, so a row bound several times ends up holding several closures, each tied to a different mail. A single tap then runs all of them. The simplest fix is to call RemoveAllListeners on that onClick right before adding the new listener. I'm assuming nothing else adds listeners to this component that we need to keep; that still needs a look. The alternative is to track and remove the one specific delegate, but that would mean storing a reference per row, and clearing all of them is enough here.

In the claim path, the row is looked up with Find on "Content/ScrollItem{mailIndex}". Once the row has been recycled away, that lookup returns null, and the next line dereferences it. The status is already set to 2 before the lookup, so I only need to guard the recolouring with a null check. The row will probably show the claimed colour when it is rebound, but the binding code should be checked to confirm it reads Status. A test should bind a row twice and confirm one tap fires exactly one handler. It should also claim a mail whose row is off-screen and confirm nothing throws.